The work-source dial always loads from a single fixed stored procedure, pWorkSourceDial_S. That means it cannot be loaded through a dial code such as "WorkSourceDialX". The vehicle-kind dial has the same limitation. Callers need to pick which dial to load by its code, so that dials can be resolved uniformly by name.

Today WorkSourceDial.Get() takes no argument. It fetches through IPersister with the hard-coded procedure "pWorkSourceDial_S", passing a null first argument, -1 and an empty DataMap, and maps each row with WorkSourceEntry.Get. VehicleKindDial has the same fixed-name pattern, and its summary already names the dial "VehicleKindDialX". The dials look meant to be addressed by a code, but the loader ignores that code. I want Get to take the dial code and build the procedure name as "p" + code + "_S". Then "WorkSourceDialX" resolves to pWorkSourceDialX_S, and I'll update the summary to match. I'm not keeping a parameterless overload with a default, because that would silently keep loading the old procedure.

Every existing caller of WorkSourceDial.Get() has to be updated to pass the code, and that probably includes whatever generic dial lookup builds dials by name. The code is concatenated without any check, so a null or wrong code only fails when the procedure is called. A test should check that Get("WorkSourceDialX") returns the entries from pWorkSourceDialX_S, and that GetEntry still finds an entry by property value.